The mutation-insert function stores its list length in a single count byte, but it accepts lists of any size. A list of more than 255 UIDs is written with a wrapped count: 256 entries come out as a count of 0 while all the UIDs still follow, so the written data no longer describes itself. When reading, a count byte that claims more entries than the data holds leaves the function half-updated. Oversized lists should be refused when they are set. A truncated list on read should come back empty with a matching count, so callers never see a stale or inconsistent list.

Today `Set` copies whatever list it receives, stores `mediumInsertList.Length` in `insListCount`, and the serialiser writes `(byte)this.insListCount` into the count byte before copying every UID. The existing comment already admits the problem: above 255 the byte wraps and the data becomes unreadable in a sensible way. On the parse side, each section returns early when `IsStartIndAndLengthFail` says the data is too short, leaving the later fields as they were. For the insert-list section that is worse than it sounds. By that point the count has probably already been read into `insListCount`, and `insListLength` has probably been derived from it. Returning there leaves the old `insList` next to a new count, which is the inconsistency I want gone.

For writing, I refuse the input in `Set` itself with an `ArgumentOutOfRangeException` on `mediumInsertList` when its length exceeds `byte.MaxValue`. Clamping or silently truncating would lose UIDs without telling anyone. Failing in the serialiser would come too late, after the object already holds an unwritable state. The null-to-empty handling stays, and the check goes right after it, so null still means an empty list. With that guard in place, the comment at the count-byte write can simply state the invariant.

For reading, when the list section is too short I call `this.Set(this.valid, this.refUid, null)` before returning. That reuses the one place that keeps `insList`, `insListCount` and the function data in step, instead of hand-resetting fields. Validity and reference have already been parsed at that point, so they keep their new values, and only the list becomes empty. The general comment on the early returns needs a note for this one exception.

Tests should pin both sides. First, 256 entries passed through `SetMutInsert` must throw. Second, in a written frame with a two-entry list, flipping the count byte to 3 must make the read record `SegmentData_OksFct_NotInterpretableData`. The readback should then give an empty list while the validity date and reference stay intact. That test shares the frame-building helper, so it needs a way to supply its own function setup.